Shelves lose their state when the player starts the next day or goes back to the map from the supermarket. Products stocked on shelves, shelf upgrades and shelves the player moved in edit mode are not kept, so the supermarket does not look the way it was left. Leaving the supermarket through either button should keep the shelves as they were.

Both `RestartGame` and `Factory` in `UiTest` unpause, call `GameEngine.saveData()`, and then close the shutter through `LoadinShutter`. Nothing writes the supermarket's `ShelvesInfo` (`SupermallEngine.Instance.Info`) before the scene changes. Any product, upgrade or position change on the shelves is probably lost unless another path saves it. My fix is to write `Info` to a binary file with `Util.WriteToBinaryFile<ShelvesInfo>`, right after `saveData()` and before the shutter closes. The file is keyed by `AdsManager.FilePath` plus `Util.getCurrentSceneName()`, so each supermarket scene gets its own file, and I pass append false so the old file is overwritten. The write has to come before `closeSupermall`, while the current scene name still points at the supermarket.

Saving positions is only half of it. When `ShelvesInfo` loads, any shelf whose `CurrentItemId` is not -1 must be moved back to its stored `NodeID` tile with `ChangeShelfNode`. That happens in both loading branches. The grid tile lookup by name "[x,y]" needs to resolve. A test should leave through each button, return, and check that products, upgrades and moved positions are the same.